The code in the Pattern class that writes its settings to XML, and the code that checks its search pattern, are harder to read than they should be. In the XML writer, one variable named for the Description element holds every other element too. In the check, the result of the regex match is stored in a variable that is never used. Both make a reader wonder whether something is missing. Please tidy this up so the code says what it does. The XML a Pattern writes and the way invalid patterns are reported must stay exactly the same.

Pattern.SaveToXml builds a "Pattern" element and then appends a series of children in a fixed order: Description, Enabled, IgnoreCase, IgnoreSpaces, IsFixedText, WholeWord, IgnoreChars, SearchPattern, IsFuzzySearch, DictionaryId, Weight and Substitutions. Each child is created, given its InnerText, and appended. The local that holds them is declared as xeDescription for the first one and then reused for all the rest. The output is correct, but the name is wrong for eleven of the twelve uses. Someone reading the Weight or Substitutions block sees "xeDescription" and may wonder whether the description is being overwritten, or whether something was copied by mistake.

I will rename that local to a neutral name, element, and keep the single reused variable. I could declare a separate variable for each field, or add a small helper that creates, fills and appends an element. Both would be bigger changes than the problem needs. A helper would also change the shape of a method whose order of output matters to whatever reads this XML back. A plain rename keeps every CreateElement call, every InnerText assignment and the append order exactly as they are. So the XML does not change in any way: the element names, their order, and the bool and number ToString formatting all stay the same. The comment on Substitutions stays too. It explains the "key|value" pairs joined by "||" and the fact that a '|' inside a key or value does not round-trip. I am not changing that encoding here.

The second spot is the validation step. It swaps the "§§" placeholder for "TT" and runs Regex.Match against an empty string, only so that an invalid pattern throws ArgumentException, which the catch block then handles. The match result goes into a local called t that nothing reads. That suggests the result was meant to be used and then forgotten. I will call Regex.Match as a bare statement, so it is clear the call is made only for its side effect of throwing. I thought about constructing a Regex directly instead of calling Match. It would probably work the same way, but it changes which API does the work, and that is more than I want in a readability pass. Dropping the unused local is the smallest honest fix. The exception type and the catch path do not change, so an invalid pattern is reported exactly as before.

The edge cases are about making sure nothing moves. An empty Description or an empty IgnoreChars still produces an empty element. An empty Substitutions collection still produces an empty Substitutions element, because string.Join over no items gives an empty string. A pattern with no "§§" is still checked as written.

Similar naming clean-ups probably belong in the neighbouring locator and extraction-type code. Those sites should be checked one by one rather than assumed. Nothing outside this method needs to change for this rename, since the variable is local.

A test should save a Pattern with every field set, including several substitutions, and compare the XML against a known snapshot. That pins down the element names, their order and their values. A second test should give the pattern an invalid regex, such as an unbalanced parenthesis, and confirm that validation still reports it. A third should give a valid pattern that contains "§§" and confirm that it passes.